The demos scene has nothing that exercises the reflected-shot behaviour, so clicking at a wall and printing the dot product of the shot and its reflection is never checked. Add a scene setup where a shot hits a wall head-on at a known distance.

Today the demos scene ends with the FPS counter pair: one with its GUIText and one without. Nothing in it uses `TestNormal`, so its behaviour is untested. I want a setup whose numbers can be checked by hand.

I'll put a `MainCamera`-tagged camera at (0, 2, -10), pitched 30 degrees down. If the vertical field of view is 60, which still needs a look, a click at the top edge gives a level ray. `TestNormal` sits on the camera, with its `gunObj` set to a child "Gun" at the same spot. A wall at (0, 2, 10.5) with depth 1 has its face at z = 10, 20 ahead of the gun. So the hit is head-on, and the shot and its reflection are probably opposite vectors of length 20, giving a dot of -400. That alignment is why I place the wall on this exact line and don't reuse existing objects.

The test should click at the top centre and expect exactly "-400". It should then click near the left edge, which should miss the 4-wide wall and print nothing. It should also assert that no engine errors occur.